The suspect-line-up lesson (game 257) cannot yet be played in the headless test harness, because its display-shape objects have no sprite component when the scene loads. It should be set up like the other lessons, so that tests can play it right through to game over.

The scene-setup chain calls AddScene once per game manager type, and each call patches the prefabs or objects that the headless player needs. P51_GameManager_257_AL has no entry yet. Its shapes for the suspect in the middle live in several public fields whose names end in "DisplayShapeObject". The game probably reads or sets a UI2DSprite on them, and in the test scene those objects likely have none. I could name each field by hand, but I am not sure how many there are. Reflecting over the public fields and matching the suffix covers all of them. I check that the value is a non-null GameObject, and I add the component only when none is present, so running setup twice or meeting a prefab that already has a sprite causes no harm.

A test should start the game and arrest the correct suspect by sliding the line-up with the left or right button. It sets the detector's collidedObject when the suspect isn't already in the centre, then submits. It should then keep choosing a wrong suspect until game over, under the "Classify two-dimensional figures" standard.